When a settings entry on the preferences dialog does not convert, such as a non-numeric baud rate, the dialog refuses it, but the serial port can already have been partly changed. A rejected edit should leave the port exactly as it was.

Today button1_Click assigns p.serialPort.PortName first and only then converts the baud rate, parity, data bits, stop bits and handshake, each one straight into the port. If textBoxBaudRate holds "fast", Convert.ToInt32 throws after the port name has already become COM7. The user sees the refusal, but the protocol is left with a half-applied port. I want to convert every serial field into locals first and then assign them all together. Validating in a separate pass, or restoring the old values in the catch, would also work, but both are clumsier. The protocol fields like Name and Repeat are still assigned inside the try before the serial conversions, so I'm not claiming they are rolled back.

The test fills in COM7 and "fast" and clicks button1. It then closes with button2, which probably cancels. It asserts that Apply is false and that MassProtBase[0].serialPort still shows COM1 at 9600.